The weapon-slot check names its local flag `modern`. That name says nothing about what the flag holds, which is whether the equipped item's template is a weapon. It should be renamed so the code reads plainly. This is part of a wider cleanup of unclear names across the mod, and behaviour must stay exactly as it is.

The method in WeaponSlots first reads the player's Equipment and takes the WeaponSlot entity, using the server or synced lookup depending on `server`. It then sets `modern` to true only when the item is non-null, its PrefabGUID resolves through GuidToEntityMap to a template, and that template's data has EquipmentType.Weapon. The return value is that flag combined with the WeaponType being neither None nor Fists. The only problem is the name: "modern" suggests some generation or version distinction that the code never checks, so anyone reading it is misled. I'll rename it to `isWeapon`, which states exactly what the conjunction tests.

It is a local variable, so nothing outside the method references it, and the short-circuit order and the out-parameter assignments stay untouched. Other files are getting similar tidy-ups, such as renaming `fragment` to `seal` and dropping fully qualified type names, so this fits that pass. No new test is needed. Existing behaviour should still hold: a null item, a non-weapon template, and Fists or None all return false, while a real weapon returns true.